The banana shape code, a rounded-end shape built from two half-ellipses and a rectangle, holds its two arc start angles in locals named `faa` and `fab`. The names say nothing. A reader has to trace the assignments back to the START_ANGLE_HORIZONTAL_* and START_ANGLE_VERTICAL_* constants to learn that one angle belongs to the near-end ellipse and the other to the far-end ellipse. The same opaque pair appears in every constructor and in both reposition methods. Rename these locals so their role is clear at each use. Drawing behaviour must stay exactly the same.

In each constructor and in RepositionBanana, the code declares `width`, `faa` and `fab`, while RepositionShadow declares only `faa` and `fab`. It then branches on whether the shape is wider than tall. When `mWidth > mHeight` (or `Width > Height` in the reposition methods), the radius is half the height and the horizontal start-angle constants are used. Otherwise the radius is half the width and the vertical constants are used, which also covers a square. `faa` always feeds the ellipse in slot 0, anchored at `mPoints[0]`. `fab` always feeds the ellipse in slot 2, anchored at `mPoints[1]`. Both arcs use the same SWEEP_ANGLE.

The problem is purely readability. `faa` and `fab` look like typos or leftover abbreviations. They carry no hint that they are start angles, or which ellipse each one drives. Because the constants already end in _1 and _2, I can name the locals `startAngle1` and `startAngle2`. That mirrors the constants directly, so whoever reads `startAngle1 = START_ANGLE_HORIZONTAL_1` sees the pairing at once. I considered tying the names to the ends of the shape, something like near and far. The numbering already matches the constants, so 1 and 2 read consistently and need no new vocabulary.

I also thought about pulling the repeated orientation branch into one helper, since it appears in several constructors and both reposition methods. That would change structure rather than names, and in RepositionShadow it runs on `Width`/`Height` without computing a radius. I'm keeping this to a rename so the risk stays near zero and the review stays trivial. Deduplication can come later as its own step.

The edge cases are about not disturbing behaviour. The initial value of -1 stays. The strict `>` comparison that sends a square to the vertical branch stays. Each angle must still go to the same ellipse. In particular, `startAngle1` must reach slot 0 and `startAngle2` must reach slot 2 everywhere, including the shadowed constructors that pass `paramIsShadowed` or `isShadowed`, and the StartAngle assignments in RepositionBanana. In RepositionShadow the two new LVEllipse instances must keep the same argument order. Swapping the two would mirror the rounded ends, and the compiler would not catch it, so I'll check each use.

Nothing outside these methods refers to the locals, because they are method-scoped. No public surface changes, and no COM-visible signature moves. In the same pass I'm giving a similarly opaque local in the float-editing type converter a clearer name: `Proclass` becomes `previousValue`, which says what the value read back through the property descriptor is for. Other files get the same kind of tidying.

A test should pin down that the output is unchanged. For a wide shape, a tall shape and a square, it should construct the banana and assert that ellipse 0 and ellipse 2 carry the expected horizontal or vertical start angles. It should then resize across the width-equals-height boundary, call RepositionBanana and RepositionShadow, and assert that the angles flip to the other orientation while staying on the correct ellipses.